Nothing today checks that the updater's log keeps every line when several threads write to it at the same time. The log is used from more than one thread, so lines lost or merged under contention would go unnoticed. Add a regression test that confirms that, under concurrent logging, every line reaches disk in one of the day's log files.

The existing tests cover single-threaded behaviour of Log: rollover to numbered files such as " (1).txt" and " (2).txt" once a file hits the size limit, and stray NUL characters in a line. They read the day's file through WaitForLine. Nothing covers contention. If the writer is not properly serialized, lines from different threads could be dropped or interleaved. I probably need to check that in the Log implementation before trusting whatever this test reports.

I'll start four threads gated on a ManualResetEvent so they all begin logging "thread-line" 5000 times at the same moment. That gives the most overlap, which a plain sequential start would not. After joining them I log "last-line" and wait for it, so I know the writer has flushed. Then I count matches of "INFO thread-line" across every file in this.folder, not just the day's file. Rollover can spread lines over numbered files, and as I understand it, a line written while WaitForLine holds the day's file goes to a fail file instead. A comment should explain that. The exact expectation of 20000 catches both lost and garbled lines.